Both event-provider Init methods in the FVXCOMPAIREDGELib interop code carry two bits of redundant noise. The local connection-point variable gets a null initializer that is never read, because FindConnectionPoint always assigns it as an out argument. Its value is then cast to the type it already has. This is a readability cleanup and should not change behaviour. Both providers should keep finding their own connection point and should fail exactly as they do now.

In each provider, Init declares pCP of type System.Runtime.InteropServices.ComTypes.IConnectionPoint and initializes it to null. It builds tmpGUID from a sixteen-byte array and calls m_ConnectionPointContainer.FindConnectionPoint with pCP as an out argument. It then assigns pCP to m_ConnectionPoint through an explicit cast to that same IConnectionPoint type, and only after that creates m_aEventSinkHelpers. The null initializer is dead because an out parameter is always definitely assigned by the call. The cast is an identity conversion. Both add noise, and the cast suggests to a reader that some conversion happens when none does.

I plan to drop the initializer and assign pCP directly, in both Init methods. They follow the same pattern, and changing only one would leave the providers looking like they differ in some meaningful way. I will not fold the call into a direct out to m_ConnectionPoint. Keeping the local means a throwing FindConnectionPoint still leaves m_ConnectionPoint untouched, which matches the comments: a failing HRESULT arrives as a COMException and leaves both fields null. The GUID byte arrays stay exactly as they are, since the comments warn that their order and their separation between providers matter.

The compiled behaviour should be the same. A test should pin down two things. With a container that returns a connection point, m_ConnectionPoint should be set and the sink list created. With a container whose FindConnectionPoint throws, both fields should stay null, for each provider.